The alarming-work-orders test leaves the program open with the alarm timer still ticking once it finishes. That timer keeps firing on the test's thread into whatever test runs next, so later tests can break for reasons unrelated to them. After this test, the alarm should be fully off: the feature disabled, the timer stopped, and the program closed. Separately, nothing yet checks the quote preview with attachments. A test should show that the preview renders the work order and that an attachment whose file is missing produces a clear "File does not exist" message naming the path.

Today the alarming test turns on feature 183, flags a work order with RaiseAlarm, and makes sure Alarming_WO_Check_Timer_Interval exists, inserting 1000 if it is missing. The test then logs in and waits for mnuShowMeAlarmingWOs to show. Its finally block only sets the feature status back to 0. The Master window and its objWOAlarmTimer stay alive, so the timer keeps firing. As I understand it, that timer outlives the program's run on the test's thread, which is probably why simply ending the program later is not enough.

In the finally, I stop the timer explicitly and then call EndProgram. The stop only happens when Running is true, and it goes through OnUi because the timer belongs to the UI side. I use null-conditionals on Open<Master>() and on objWOAlarmTimer so that a failure before login, with no Master open, does not throw inside finally and hide the real assertion failure. I am also declaring master before the try rather than inside it. The finally itself looks the window up again through Open<Master>(), so it covers the case where login never finished.

For the new quote test, I create one "Q" work order and insert an ExtFiles row with Source 2 that points at a path which cannot exist. Then I open the current-work-order popup, press btnPrintPreviewAWR, wait for WOPreviewATIQuoteWithAttachmentMenu, and choose btnPreviewAWRATIwithAttachments. The test should pin down two things: the viewed report contains "Pump check " plus the work-order number, and the following message starts with "File does not exist" and ends with the stored path. Attachment opening touches shell-launch code that behaves differently under Mono, so how that path handles failures probably still needs a look alongside this test.